When I buy a character in the shop, the purchase isn't kept. When I return to the menu, my money reverts to what it was before I paid. After a restart the character shows as locked again. A purchase should hold: the reduced balance should show in the menu, and the unlocked character should stay unlocked across sessions.

When a character is bought, the price is subtracted through GameController.AdjustMoney, but only in memory. The comment there says the value reaches PlayerPrefs only when GameController saves at Finish. The menu reloads money from PlayerPrefs, so it shows the old balance. The unlock flag is set and saveData is called. However, loadCharacters builds a fresh characterItems array after loadData has run in Awake. Every rebuilt item therefore starts locked, and the saved flags are thrown away.

The fix has two parts. On purchase, I write the remaining money to PlayerPrefs under "money" at the moment of the unlock, so the money and the flag are saved together. Waiting for Finish isn't enough, because the menu and a restart both read the stored value. In loadCharacters, I call loadData again after the prices are set and before SelectItem(0) and ChooseItem(0). That way the unlock flags are applied to the new items, and the choose/select logic sees the correct state. I should check that loadData tolerates running twice.

A test should buy the Ninja and confirm the menu shows the reduced money. It should then recreate the game and check that the money remains and the character can be chosen.